When dragging a numeric text box under a culture whose decimal separator is a comma (German, for example), the drag increment's decimals are not detected. As a result, values show binary noise instead of being rounded to the increment's precision. Separately, removing a minus sign with the caret at position 0 can set an invalid caret position. Both should behave correctly regardless of culture and caret position.

During a drag, the code checks whether `DragIncrement.ToString()` contains "." and counts the characters after it to find how many decimals to round `deltaStep` to. `ToString()` uses the current culture. Under a culture with a comma separator, 0.25 formats as "0,25", the "." check fails, and no rounding happens, so floating-point artifacts show up. I'll format with `CultureInfo.InvariantCulture` in the check and in both `Substring`/`IndexOf` calls. That keeps the existing string-counting approach and makes it culture-independent, which is less churn than rewriting the decimal count numerically. Increments whose invariant string uses exponent notation (for example very small values) are probably still miscounted, but that is beyond this fix. The comment needs updating to say invariant culture.

In the sign-toggle path, after stripping the leading "-" the code sets `CaretIndex = caretIndex - 1`. If the caret sat at 0, that gives -1, which is probably rejected by the TextBox. Clamping it with `Math.Max(0, …)` keeps it valid. Tests should drag under de-DE with an increment of 0.25 and expect two-decimal results, and toggle sign with the caret at 0 and expect no exception.